The entry-impulse panel view model has two constructors: one takes a pulse input manager, and the other passes in the shared current instance. The overload with a parameter adds an extra creation path that nothing seems to need. The view model should be built one way only, with the same behaviour as today.

Right now the parameterless constructor of EntryImpulsViewMoel passes PulseInputManager.Current to a second constructor that takes an IPulseInputManager. That constructor stores the manager in _pulseInputManager, calls SetElements with four nulls, and re-subscribes EntryImpulsService_ReadParameter on HeatMeterManager.Current.EntryImpulsService. The event handler is removed before it is added, but the removal only matches the new instance's own handler, so creating the view model more than once still attaches one handler per instance. The injectable overload is probably unused: the panel is most likely created through the default constructor. Before I drop it, I still need to search the solution, including the test project, for any caller that passes its own manager.

I will merge the two constructors into the parameterless one and assign PulseInputManager.Current directly. Setup order and the unsubscribe-then-subscribe pattern stay as they are, so runtime behaviour does not change. I am not moving the other dependencies into the constructor. HeatMeterManager.Current is already read directly, and adding more injection here would be a larger refactor than this cleanup needs. If some test does use the overload, I will point it at the shared current instance instead. No new behaviour needs a test. At most, a test could check that the view model can be created and that EntryImpulsService_ReadParameter is subscribed once for each view model created.